When the bus door is reopened before the music has come back up from the previous opening, closing it afterwards leaves the music quieter than it was. The music volume should always return to its level before the first opening, however quickly the door cycles.

Right now OpenBusDoor always stores MasterAudio.PlaylistMasterVolume in fadeOutMusicOldVolume and sets fadeOutMusicCurrentVolume to it. If the door opens again while the music is still lowered from the last opening, the stored "old" volume is that lowered level. The next close then restores to it, so each quick reopen ratchets the music further down. The fix is to take the snapshot only when fadeOutMusicCurrentVolume is not below fadeOutMusicOldVolume, meaning no earlier fade is still pending. Otherwise the first captured value is kept. I prefer this to saving the volume on close, because the door logic already tracks both values and the comparison shows whether a fade is still in progress.

The test should open the door and let the fade run, close it briefly, reopen before the music recovers, then close and wait. It then asserts PlaylistMasterVolume lands between 0.79 and 0.8, probably the starting level in that fixture.